Closing the installer does not stop it. Items still in the queue keep installing after InstallClose is called. When installing one item fails, the exception is caught and silently dropped, so the caller never finds out. The WMI process searchers are also left open. Closing should stop the remaining installs. A failed item should raise an install error so the UI can report it.

Right now InstallClose only calls BGWInstall.CancelAsync(). The loop that walks FileList never checks for cancellation, so every remaining item runs to the end. Checking the worker's own pending flag would be one option, but the class already exposes a CancellationPending property, and the download side uses the same convention. So I'll set this.CancellationPending in InstallClose and test it at the top of each pass through the foreach, breaking out before the next item begins. The item that is already installing still finishes. That is acceptable, because aborting an installer halfway is worse.

The per-item catch (Exception) has an empty body, so failures disappear. I'll capture the exception, set isInstallError, and raise InstallError(ex) if anyone has subscribed. Because the catch stays per item, the loop carries on to the next item rather than aborting the whole batch. Whether that carry-on is right for the UI still needs a look. The two ManagementObjectSearcher instances, the one filtered by process name and the one listing all processes, are never disposed. Wrapping each in a using block covering its foreach fixes the leak without changing the logic. A test should show two things. First, closing during the first item keeps the later items from starting. Second, an item whose install throws marks isInstallError and fires InstallError once.